In the AllOffersView initialization code, the Android search area is hard to follow. The local that holds the SearchBar is called gridSearchAnd, and the local that holds the surrounding Grid is called searchBarAnd. Every later use, including the bindings, the event hookups and the child adds, reads as if the wrong element were being configured. The running view behaves correctly, but anyone reading or editing this method can easily get it wrong. The locals should be named after the element they actually hold. Runtime behaviour, the registered names and the public fields must stay exactly as they are.

Right now the method declares a SearchBar local named gridSearchAnd and a Grid local named searchBarAnd. The XAML source positions passed to RegisterSourceInfo confirm which is which: the SearchBar is at line 45 and the Grid at line 41. After that the code is internally consistent, but only because the swap runs all the way through. The name scope registers "gridSearchAnd" against the Grid local and "searchBarAnd" against the SearchBar local. StyleId gets the same crossed assignment, and the fields this.gridSearchAnd and this.searchBarAnd are filled from the oppositely named locals. So the field typed as a Grid really gets the Grid, and the SearchBar field gets the SearchBar.

Reading it is the problem. A line like searchBarAnd.SetBinding(IsVisibleProperty, …SearchAndVisibility) looks like it binds the search bar's visibility, when it actually targets the grid. A line like gridSearchAnd.SearchButtonPressed += Handle_SearchButtonPressed looks like a grid event, which makes no sense. Then searchBarAnd.Children.Add(gridSearchAnd) reads backwards. Anyone adjusting margins, colours or handlers here would probably edit the wrong element.

The fix I want is a pure rename. The SearchBar local becomes searchBarAnd and the Grid local becomes gridSearchAnd, and every use is updated to follow. Once the locals match their contents, the crossed pairings disappear without any change in what object goes where. RegisterName("gridSearchAnd", gridSearchAnd), StyleId "gridSearchAnd", this.gridSearchAnd = gridSearchAnd, and the same for searchBarAnd all line up. I don't want to "fix" this by swapping the registered names or the field assignments instead. That would change behaviour, so that FindByName("gridSearchAnd") would return a SearchBar, and it would break the field types and any code-behind that relies on them.

I have to be careful about which statements move with which object. The grid keeps the SearchAndVisibility binding, the white background, the 5,0,5,0 margin and the row definition of height 60. The search bar keeps IsEnabled true, the transparent background, the LightGray placeholder colour, WidthRequest 1, the "Buscar produtos" placeholder, and the Handle_SearchButtonPressed and Handle_TextChanged hookups. The grid must still receive the search bar and then voiceButton as children, and the grid, not the bar, is what gets added to __StackLayout2. One subtle point is the casts. The RowDefinitions collection is read from the Grid, so that call has to use gridSearchAnd after the rename, or the row definition would be added to a collection read from the SearchBar instead of the Grid. The SearchBar-specific properties likewise have to stay on searchBarAnd.

Nothing else in this method should be touched. The voiceButton, the iOS grid and search bar, the banner image and header1 keep their current handling. Code-behind that uses this.gridSearchAnd or this.searchBarAnd should be unaffected because the field contents don't change, though I still want to check how those fields are used in the code-behind.

A test should pin down the observable wiring rather than the local names. FindByName("gridSearchAnd") should return a Grid and FindByName("searchBarAnd") a SearchBar, and each should have a StyleId equal to its name. The grid's IsVisible should follow SearchAndVisibility. The grid's children should be the search bar followed by voiceButton, and the grid itself should sit inside the stack layout. Raising SearchButtonPressed and TextChanged on the search bar should reach the page handlers. The same test should pass both before and after the rename, which is exactly what shows it changes nothing at runtime.